The returning-user screen always opens the vehicle carousel on the first vehicle, even when the user last chose another one. It should open on the chosen vehicle, or on the first one if the chosen vehicle is no longer listed, for example because it is formerly owned. Roadside Assistance and the shown vehicle must agree.

The loading view model sets CurrentCarouselPage to CarouselPages.First() no matter what the vehicle service holds. It only assigns the service's Vehicle when that is null. I will match the service's vehicle by VIN against the reloaded VehiclesOwned, fall back to the first one, and open the carousel on that. The trap is in this view model's setter. SetProperty probably skips the assignment when the new value equals the stored one, and Vehicle equality probably goes by VIN. So a freshly loaded object with the same VIN would be dropped. The carousel looks for that exact instance among its pages and would not find the old one. So the setter always stores the value and raises the change. I document why on the property so nobody turns it back into SetProperty.

While here, the forward step has a bug. With no pages, Count() - 1 is -1, so index 0 never matches the equality check and the carousel scrolls to a nonexistent index 1. Using >= makes that case wrap to FirstOrDefault, which is null. A test should pick the second vehicle and relaunch to see it shown and used by Roadside Assistance. It should then remove ownership, relaunch, pick the former vehicle, and expect the first listed vehicle instead.